Code elsewhere in the project refers to enum members by other names than the ones these enums declare. Examples are Diamand, Coins and AIService on the item enum, Sync and Update on the sync kind, and Complete, Incomplete and Finished on ProtoStatus. Those references do not compile today. Each of these names should resolve to the existing member it means, and no current value should change.

These enums give each member a single name. The item enum has Money, DoubleAward, AutoService and others. The nested enum has Sy and Up. ProtoStatus has Unknown, Award, Doing and Done. Callers use other spellings, so their references fail. The cheapest fix that keeps every serialized and wire value the same is to declare aliases with the same underlying value, such as Diamand = Money or Complete = Award. Renaming the members would mean changing every existing user. Mapping at each call site would scatter the translation around the code. Other enums in the project get the same treatment, for example RT_OK = Norm and Update = NeedUpdate.

There is an edge case. With aliases, ToString and Enum.GetName return an unspecified one of the names that share a value. Any code that logs or parses these enums by name probably needs a look. ProtoStatus.None = Done is unclear, since it does not map to Unknown. A test should check that each alias equals its target's integer value.